When a chapter shows a one-to-many choice made by the player, the panel draws the player's avatar with the default look. It ignores the look she has just chosen in the avatar editor. So right after a player changes her hair, the choice screen shows her with the old hair. That breaks continuity and makes the customization seem not to stick. The panel should show the player exactly as she currently looks. A play-through test should guard this, covering the title, both choices, and carrying on down the picked branch.

In ChoiceExtendedOneToManyManager, the player-speaker branch builds the avatar object in a fixed way. It anchors it bottom-centre and parents it under characterPivot. Then it calls InitializeFromSaveData with saveStateSync.Data.GetDefaultAvatar(). That is the cause: the default avatar is not the one the avatar editor just edited. I'll switch it to GetCurrentAvatar(), which probably holds the look the player applied. The anchor, the centre alignment and the appear-from-left animation stay the same. Other choice managers that draw the player may have the same mistake. I should check them, but the fix here only needs this one call.

The bigger work is testing. Nothing exercises this panel in the chapter play tests today. So the test harness that builds the story manager needs a one-to-many panel wired up like the extended one. That means a pivot named "extendedChoicesOneToMany" and a prefab from "choiceExtendedOneToMany" that shares the standard, premium and premium-info choice prefabs. It also needs the same fade, translation and particle-scale animation components, so its appear and disappear calls don't fail. I'll assign both to the manager's extendedChoiceOneToManyPivot and extendedChoiceOneToManyPrefab.

For the story, I'll hand-write compiled ink. It sets the default language, runs $AVATARSETUP, then a $CHOICEMETAONETOMANY line with type(player), the title "Where to now?" and ids stay,leave. After that come two choices, each leading to a narrator line ("You stay." / "You leave."), then $CHAPTEND id(1). Writing it by hand keeps the test independent of a compiler. I have to get the gather path and the choice flags right, or the flow will stall.

The test waits for the editor to show "hair1", filters to hair, steps to the next asset and applies. Then it waits for the panel's title text. It asserts that the avatar under characterPivot wears "hair2"; this is what fails with the default avatar. It waits until two buttons are shown and invokes the second. It expects "You leave.", then taps through, and the rating popup ends the chapter. The waits are polled with bounds because the panel fades in. Looking the panel up with FindObjectOfType relies on only one such panel existing at a time.